The party card does not show a party's promo code by name. Parties also cannot be given a promo code from the customer screen. The Promo Code master saves into a different table from the one the documents and the party view read, so codes entered there never reach them. The party card should show the party's promotion name, as it already does for its status and territory. Promo codes created in the master should be the ones offered on the customer screen and read elsewhere.

The EntityViewsShowTheRecord test sets up a territory group, marks party 3001 (Asha Traders) active in T01, and then checks that PartyView fills the PartyName, StatusName and TerritoryName labels. Promo codes are not covered. On the party view, the label that should hold the promotion is named PromoCodeName. The Promo Code master entry control is bound to t_promo_code_master, while the documents and the party view read t_promo_code. So the master writes to a table that nothing reads. The fix moves the master to t_promo_code and renames the label to PromoName, so it follows the same pattern as the other name labels. PromoCode also has to be added to the lookup lists, so the customer screen's LookUpEdit can find its list.

In this test I want to give party 3001 a promo code and check that the PromoName label shows its name. I insert my own row TVIEW, "View Promo", with Active set to 'N'. Because it is inactive, the other tests' documents probably get no promotion from it. I use replace into, as the territory row does, so the test can run again without failing.

Asha Traders is shared with the document tests, so leaving PromoCode set on it could change their results. Once the view has been shown and DoEvents has let it load, I set PromoCode back to null. I do this before the assertions, so a failing assertion cannot skip the cleanup. The labels are already filled at that point, so clearing the column does not affect what is checked. The summary comment should also say that the promo code is now looked up by its name.